Saving the layout throws a null reference when an account details panel has not built its left or right row yet, for example before it is first shown. The save should still succeed and keep the row choices last restored for that panel.

The saved-state getter creates an "AccoutDetailsWidget" element. It reads leftRow.DescriptionKey and rightRow.DescriptionKey with no check, and it writes the account id only when Account is set. The rows are probably built later than the panel itself, likely when the panel first lays out or paints. If the layout is saved before that point, the getter dereferences null and the whole save fails.

One option is to skip the attribute when its row is missing. That would quietly drop the user's restored choice, and the next load would fall back to some default. So when a row is null I write leftRowKey or rightRowKey instead, which hold the keys last restored for those rows. I still need to confirm that restoring assigns those fields and what they hold when nothing was ever restored; an empty or null value may need a look. The sibling widgets get the same treatment. A test should save a panel that was restored but never shown, and check that both keys come back unchanged and nothing throws.